Loop counters in the ranking code use odd, unrelated names like `py`, and the same happens in other loops. Readers stop to wonder whether these names mean something. The counters should follow the usual conventional name so the loops read plainly, with no change in behaviour.

After the player-distance sort in GameDate, a loop walks `intDistance` with a counter named `py`. It finds the entry whose Name is "PlayerFlay" and sets the PanelGame's RankNum to that index plus one. The name `py` says nothing. It reads like it could mean "player y", which it doesn't. It's just a position in the sorted list. Vecter3Position.PropEvent has the same habit with `oi`, `gt` and `ot`, so I'm renaming those to `i` as well to keep the code uniform.

This is a pure rename, so the risk is missing one of the counter's uses. In this loop it appears in the bounds check, the Name test and the RankNum assignment. In PropEvent, the first loop removes items and decrements its counter (`oi--`), so that decrement must become `i--`, or the removal-while-iterating logic breaks. Each loop declares its own `i`, so reusing the name across sibling loops is fine. The existing behaviour should still hold afterwards: RankNum is the player's one-based position, and the same prop target is chosen.